On phones set to a locale that writes decimals with a comma, such as German, the game misreads the numbers the server sends. It can wrongly flag the client as an incorrect version and show wrong chip or coin values. Server numbers should be read the same way whatever the device's language.

The server reply is a pipe-separated string. In Main, the version in data[1] is parsed with float.Parse and the chip value in data[2] with double.Parse, and neither call passes a culture. Both follow the device's current culture. Under de-DE the period in a value like the version is not read as a decimal point, so the version check `version < float.Parse(...)` probably compares against a wrong value, flags the client and calls setIncorrectVersion. chipVal goes wrong the same way. The server's text is fixed-format, so I parse it with CultureInfo.InvariantCulture. Changing the thread's culture globally would also change how numbers are shown to the player, and that display should stay localized.

The UI class parses market values and minimum withdrawals from the coin list with the same bare double.Parse, so those calls need the invariant culture too. A test should set CurrentCulture to de-DE, start the game, and check that the wrong-version popup does not appear. It should also check that a coin value is still displayed in the local format, for example "BTC: 0,00010000".